Several menu flows misbehave. Sharing to Facebook, Twitter or Instagram for coins is offered only on the finish screen. It should be offered in the coin shop's Free tab, with each button showing its prize. A share should still pay only once a day, even across restarts, and the shop should keep taking taps afterwards. A run the player quits before its end should not count as played. The panel behind an are-you-sure dialog should not react to taps. The missions menu should show current stats when it opens. News pictures should actually appear.

The share buttons are wired on the finish panel, panels[9]. Each one gets its coin label stored on gc (fbCoinlabel, twtCoinlabel, instaCoinlabel) and calls AskForFBPermission, AskForTwtPermission or AskForInstaPost. The coin shop already builds a Free tab from the byTab map, which holds Btn_FreeCoins and Btn_FreeKits for the ads. I move the three share buttons into that shop list. Each starts hidden and goes into byTab["Free"], so the existing tab loop shows and hides it with the rest of that tab. The coin labels are then looked up under the list and not the finish panel. Btn_Home and the play-again button stay on panels[9]. Whether the share's permission and result dialogs return to the shop and not to the finish screen is probably decided in the share code, so I still need to check that.

The quit button in the pause panel goes through Asking with "QuitPlay". Nothing there tells the game controller that the run was abandoned, so a quit run probably counts as a playthrough the same as a finished one. I add a handler on the quit button's click that calls gc's SetPlaythroughsForQuit. It fires on the tap that opens the dialog, not on Yes. So I have to check that it only changes the count when the quit is confirmed and leaves a cancelled quit alone. The finish screen's Btn_Home also uses "QuitPlay", but that run has ended, so it should stay counted and gets no such handler.

Asking opens the are-you-sure dialog (menu state 10) but leaves the panel behind it live, so taps can reach that panel's buttons. I could add the fix at each call site, but Asking already receives thisPanel, so I add one more onClick there that calls DisableColliders on that panel's GUI_PnlColliders. This means every panel passed to Asking needs that component. The pause and finish panels at least must be checked, because a missing component gives a delegate with a null target. The colliders must come back on No, which probably goes through the back button's MyBackWas path. That needs a look.

The missions stats label gets GUI_StatsLabel, but nothing refreshes its text when the missions menu opens, so it can show old numbers. I keep a reference to the component and add SetStatsText to the open button's onClick, next to the existing open wiring.

The news texture object is turned off at setup, so a loaded picture never shows. I leave it active. A UITexture without a mainTexture should draw nothing, so an empty picture slot should not show up when there is no news image.

The test should go through the shop: open the coin shop, pick Tab_Free, tap Btn_Facebook, confirm, and accept the share. It should pin that the success message appears and the coin count rises to 200. After that, buying a coin package must still respond, with the purchase failure message, while the menu state is still the shop's. A second start with the same save should get the once-a-day message and leave the saved coins at 200. Separate checks should cover a confirmed quit not raising the playthrough count, the panel behind the dialog ignoring taps, and a news picture showing.